Resize behaviour is decided by comparing the item's integer ResizeMode to bare numbers: 0 for "no resize / original size", 1 for crop, 3 for keep-ratio. These checks are spread across the designer, its item constructors, drawing and mouse handling. The numbers carry no meaning at the call site, so they are easy to misread or get wrong. Every check should state which mode it means by name, with no change in behaviour.

In this file several item constructors fall back to a fixed 205 x 25 size when Text is set and ResizeMode equals 0. The comment already calls this "ResizeMode 0", and the reader has to know that 0 means original size. Other places test 3 for keep-ratio. Some assign 0 or 1 directly, and hit-testing checks ResizeMode != 0 before it allows a corner drag. The cause is plain: nothing names these values.

I'm adding a named enumeration with Original, Crop and AspectRatio and comparing against (int)eResizeMode.Original and the others. I keep ResizeMode as an int rather than retyping the property, because it is probably serialized into project files and set from property grids. Changing its type would touch persistence and every assignment. I'll cast at each use site, and the values must match the old numbers exactly: Original=0, Crop=1, AspectRatio=3. Every comparison and assignment across the designer, renderer, project setup and hotspot code has to change the same way. A test should check that each enum member's integer value equals the literal it replaces. It should also check that a text item with mode Original still gets 205 x 25.